The FrenteCaixa front-end files carry long `using` lists that pile up over time. Many of them now point at integrations the code no longer touches, such as Paygo, DTef, the Procon driver, Google.Authenticator and Crystal Reports. This clutter hides what each file really depends on, slows reviews, and keeps references to assemblies that may be going away. The source files should import only what they use, and behaviour must stay the same.

This file's header has drifted. Among its imports are `EvnoLia.AdaptiveFramework.Utils`, `Persistencia`, `PDVCloudClient`, `EvnoLia.EvlaLio.LogVendaMonitor`, `InterfaceUtils` and `Google.Authenticator`. It also pulls in the DTef and DTef Vo namespaces, `EvnoLia.IntegracaoGrid.Microservices`, the Procon driver with a `using static` of `ConstantesProcon`, and `EvnoLia.IntegracaoPaygo.ClientePaygo`. I believe none of these are still used in this class. I'm dropping them and keeping the ones that are still needed, such as `EvnoLia.IntegracaoSiTef`, `IntegracaoCRMCyrefen`, `EvnoLia.IntegracaoScope` and the table-adapter aliases. The bare `Persistencia` import probably resolved some type through the short namespace. To be explicit, I'm adding `EvnoLia.EvlaLio.Persistencia` at the top so any such reference still binds to the fully qualified namespace. The several sibling files in FrenteCaixa need the same cleanup.

I'm choosing not to qualify names inline or add aliases for the removed namespaces. If nothing uses them, removing the imports is cleaner. The riskiest removal is the `using static` for `ConstantesProcon`: any unqualified constant that came from it would stop resolving. Extension methods from `AdaptiveFramework.Utils` can also vanish without a clear reference at the call site, so I'll check for both before finishing. Removing an import should not change runtime behaviour, so the real test is that the whole solution still compiles with no new ambiguities. After that, a quick smoke run of the checkout flows (SiTef, Scope, CRM) should confirm that name resolution did not pick a different type.